In battle, the screen shake when the player takes damage never uses the last shake count in its table. Also, an enemy's charged attack is not reset after a hit when the value passed in is 0, so the first slot keeps its charge. Both should behave consistently for every entry.

In the damage-screen path, `_sp1.shakeCount` is picked with `UnityEngine.Random.Range(0, 3)`. The int overload excludes its upper bound, so only indices 0 to 2 are ever drawn. I believe `array` has a fourth entry that is meant to be reachable, so the bound should be 4. I still need to check the array's length, because a bound of 4 would go out of range if it holds only three values. Further down, the charge reset under the 溜め攻撃初期化 comment is guarded by `_enemy > 0`. That treats 0 as "no enemy", but 0 is probably a valid index, with a negative value meaning none. Because of this, `enemyList[actEnemy].aiChargePoint` is not cleared in the 0 case.

I'll use `>= 0`, the same off-by-one fix as for `maintainedActiveSkillIndex`, instead of adding a separate sentinel. Tests should check that shake index 3 can occur and that the charge is cleared when `_enemy` is 0 but not when it is negative.